The signing flow puts its user-facing error messages inline as string literals. That covers invalid e.firma elements, a certificate not issued by the SAT, no connection to the server, and the heading of the error summary. Other parts of the app also hard-code values: the certificate file path, the viewer URL and the monitor interval. The literals contain typos such as "síguete", and there is an unused format argument. Editing wording or settings means hunting through the code. The messages should come from one shared place, so they stay consistent and can be corrected or reused without touching the flow logic.

The signing routine builds CMensajes entries with literal Spanish text at each validation step. One message is used when nuevoCertificado is null, one when ValidacionRutaCertificado fails, and one when VerificaInternet fails. The final ShowError call prefixes the collected errors with another literal. The no-connection message runs through string.Format with FirmaDocumento.UrlOCSP as an argument, but the text has no placeholder, so the URL never appears. It also says "síguete". These strings describe FirmaDocumento's own checks, so they belong next to that class and not scattered through the worker.

I plan to reference static members on FirmaDocumento: CLAVES_INCORRECTAS, RUTA_NO_ADECUADA, NO_INTERNET and ERR_FIRMAR_RESUMEN. The class already exposes UrlOCSP statically, and the related edits elsewhere follow the same pattern. The monitor window uses FirmaDocumento.TiempoMonitor in place of the literal 5 minutes. The viewer uses FirmaDocumento.UrlJalmetroViewer. The certificate loading and saving code uses DCertificados.PathCertificadosLocal in place of the "Certificados\\xCertificados.xml" literal. I could have kept a local constants class inside this file, but that would leave the duplication in the other windows. Resource files would also work, but they are heavier than this change needs.

Those members have to exist on FirmaDocumento and DCertificados with at least the meaning of the current text. The summary message currently ends with " \n" before Environment.NewLine. I need to decide whether ERR_FIRMAR_RESUMEN keeps that trailing line break so the layout doesn't shift. The bitácora process strings, such as "Validación de Ruta ...", stay literal here. The control flow does not change: the null-certificate path still returns early, and the other two checks still only add messages. A test should force each failure path and assert that the message equals the constant. It should also check that the summary shown by ShowError starts with ERR_FIRMAR_RESUMEN followed by the individual error lines.